The logic that answers a file window the way a user would (type a name, press Save or Open, answer any other window with OK) is written twice: once in the calendar job tests and once inline in the file job tests. Each suite should use one shared version so the two cannot drift apart.

Today CalendarJobsTests has a private FileAs that returns a Func(Of Form, String, DialogResult). For a window whose type name is "DialogForm" it sets the text of the editable ComboBox (DropDownStyle DropDown), clicks the button labelled "Save" or "Open" and returns DialogResult.None. Any other window gets OK. FileJobsTests.ClickWithFile repeats the same body inline. The only extra there is that a prompt starting with "You must register" gets No. If Mono's file dialog layout changes, both copies have to be fixed.

I'll move FileAs onto the Dialogs helper class as a public shared function, so both suites can call Dialogs.FileAs. The register check is specific to one suite, so I won't bake it into FileAs. ClickWithFile can wrap it instead: return No for that prompt, otherwise delegate. The existing calendar export, import, backup and restore tests, and the file tests, should keep passing unchanged.